The view-compression code and the nearest-sample resampler cast values to types they already have: an int length cast to int, and X coordinates cast to double before arithmetic that is already floating point. These casts make readers wonder whether a narrowing or promotion is meant, and they clutter index calculations that are already hard to follow. The redundant conversions should be gone while the results stay exactly the same: the same compression info, the same copied range, and the same chosen source samples.

Today the compression path takes `YVector.Length` into the int `yLen` and then passes `(int)yLen` to `ComputeViewCompression`. That cast does nothing. The range copy computes `strtPt` and `endPt` by casting `vci.outMinX` and `vci.outMaxX` to double before subtracting `xStrt`. The resampler does the same with `outStrtX` when it rounds to the nearest source index, both before the loop and inside it. `xStrt` is a double from `Convert.ToDouble`, and `strtX` and `deltaX` are probably doubles too. So the subtraction and division already run in floating point, and the casts only add noise.

The risk is in the types, not the syntax. I need to confirm that `outMinX`, `outMaxX`, `outStrtX` and `outDeltaX` are declared as double. For the two range bounds and the first resampler index this barely matters, because the other operand is a double and promotes the result anyway. The loop expression needs more care. It reads `outStrtX + ii * outDeltaX - strtX`, evaluated left to right. If `outStrtX` and `outDeltaX` were integral, the old cast made the addition floating point, though `ii * outDeltaX` was still computed in integer arithmetic first. Without it, the addition would also run in integer arithmetic, which could overflow or silently change the index. I only drop the cast once I have checked that these fields are doubles. If they are, the change only affects how the code reads.

The bounds handling stays as it is: `endPt` is still clamped to `yLen - 1`, and the per-sample index is still clamped to `yList.Length - 1`. A test should pin the existing results. The comment's example should still pick source indices 0, 2, 5 and 8 (start 0, output step 2.5, source step 1). A compressed view over a known vector should still copy the same `strtPt`..`endPt` range, and a view past the end should still clamp to the last sample.